The result-list context menu tests (open folder, open parent folder, open file as, open file, the copy commands, rename, property) invoke the handler methods directly by their method names. So they pass even when a menu item is not actually hooked up to its handler, and they break whenever a handler is renamed, even though the user-visible behaviour is unchanged. The tests should instead do what a user does: click the named menu item and check the outcome. That way the tests cover the menu wiring as well as the handler logic.

Right now each of these tests selects rows in the result list and then calls something like app.Call("MenuItemResult_OpenFolder_Click", null, EventArgs.Empty). That reaches the private handler through reflection, with a null sender and empty event args. The assertions that follow check the stub log for explorer.exe /select, RUNDLL32.EXE OpenAs_RunDLL or SHObjectProperties lines, the clipboard contents, the rename box state and the status text. Those checks are fine. The weak part is the entry point. None of these calls proves that menuItemResult_OpenFolder, menuItemResult_CopyTable and the rest are wired to those handlers. A lost event subscription in the designer code would leave every test green while the menu does nothing. The tests are also tied to handler names, which are implementation details.

I want each step to go through the menu item itself, as app.Click("menuItemResult_OpenFolder") and so on. That looks up the control field by name and performs its click, which raises Click through the real event subscription. The other test files that drive menus, such as save CSV, usage, version and clipboard monitor start/stop, are getting the same treatment, so the App helper needs to support this for any named menu item. That includes the toolStripMenuItem fields, not just the menuItem ones. I keep app.Call for events that a click cannot express, like ComboBoxGroupName_TextUpdate in the group tests.

Keeping reflection and checking the event's invocation list was an option. But that tests the wiring indirectly, and the handler-name coupling would still be there. Clicking is simpler and closer to what a user does. Field names are also a fair target, because the designer owns them and the tests already look controls up by name, for example textBoxRename.

There are edge cases to watch. A programmatic click probably does nothing when an item is disabled or unavailable, and some result-menu items are likely enabled or disabled depending on the selection. The tests always select rows first, so that should hold, but I need to look at where the context menu updates item states. If that happens only when the menu opens, a click without opening it could hit a stale state. The rename test also sets the focused item before clicking. It must still show textBoxRename with "old" selected. The handlers now receive the menu item as sender instead of null. That should be harmless, but any handler that inspects sender deserves a quick check.

The tests should pin the same outcomes as before, now reached through the click. These are the exact explorer, OpenAs_RunDLL and SHObjectProperties log lines, the tab-separated quoted table text with a trailing CRLF, the folder, file and path names on the clipboard, the "1行を表形式でクリップボードにコピーしました。" status, the extension hint for data.xyz, and "プロパティが表示できません。" once the file is deleted. If any of these fails after the switch, the failure points at the wiring, which is exactly what the old tests could not catch.